When an email log is loaded with its recipients and their per-recipient log entries included, each recipient model comes back with no recipient logs, even though the entities are loaded. Callers need that history to see events such as a recipient being queued.

The AutoMapper profile maps EmailRecipientT to EmailRecipientModel and sets only EmailLog, taking it from EmailLogKNavigation. The model's EmailRecipientLogs collection has a different name from the entity's navigation, EmailRecipientLogTs. Convention matching probably never pairs the two, so the collection stays empty. A query that includes "EmailRecipientTs.EmailRecipientLogTs" loads the rows, but they are dropped during mapping. The fix is an explicit ForMember that maps EmailRecipientLogs from EmailRecipientLogTs. It sits next to the existing EmailLog mapping and reuses the recipient-log map that the profile probably already has. Renaming the model property instead would ripple out to callers. The reverse map only maps the recipient-log collection back and does not set the email log navigation, so I leave it as it is.

When the logs are not included, the navigation is probably an empty collection, and the result should be an empty list. A test should send from an event, read the queued log with the nested include, and check that each recipient has exactly one recipient log whose EmailEventK is Queued.